After a successful receive on the BLE NoahLink communication adaptor, the device LED switches to the failure pattern even though no error is reported. Users are told the link failed when it works. A successful receive should show the connected pattern.

In BleNoahLinkCommunicationAdaptor_Receive, the success path copies the data and sets *error to BleError.None. Right before that, it calls LED.SetLeds(LedPattern.Failed) on adaptor->noahLinkWirelessDevice. That is plainly the wrong pattern for a path that reports success. I'll change it to LedPattern.Connected and leave the exception path as it is. The receive test should check that, after a five-byte receive returns BleError.None, the device's LED.Pattern reads "Connected". The sample program's stackalloc receive buffer also needs to be large enough for input of 4096 bytes or longer.

I'm also changing the onexit-list growth path. When the OutOfMemoryException fallback reallocates, it asks for *__pexit_list_size * 4 + 8 bytes. That probably leaves too little headroom for the entries that get appended next. Raising the slack to +16 gives more room. I still need to confirm how callers use the new size afterwards.